A find_words task should still open when one of its listed words does not actually sit at the position and direction it is given in the letter grid. Authors make such mistakes, and a single bad word should not stop players from opening the whole puzzle.

The loader for find_words tasks reads the grid geometry, the letters string, the words description and the list of words, each with a starting row, a column and a direction. It still needs a look whether anything compares each word against the letters at its stated position and, if they disagree, rejects or fails to load the task. Since no other code changes here, I expect the current loading already tolerates such a mismatch. What I need is to pin that behaviour down so a later validation step cannot quietly start refusing these tasks.

The test builds a 3 by 3 grid with letters "CATXYZDQG". "CAT" reads east from row 1, column 1, as stated. "DOG" is said to start at row 3, column 1 going east, but the letters there spell "DQG". Only one word is wrong, so the test shows that one bad entry does not sink a task whose other words are fine. It asserts that PlayTask still yields a TaskFindWordsScript and that IsLoaded is true. How the misplaced word behaves during play is a separate question, and I leave it out of this test.